When a device's only IPv4 neighbour entry is the unspecified address 0.0.0.0 and it has no IPv6 address, `DeviceDiscovery.GetIPAddress` hands back "0.0.0.0" as if it were a real address. It should return null, so callers can tell no usable address was found.

Today `GetIPAddress` treats an empty result or "0.0.0.0" as a cue to look for an IPv6 address. If that lookup finds nothing, the variable still holds "0.0.0.0" and that is what gets returned. I will set `ipAddress` to null as soon as I see the unspecified address, before the IPv6 query. Then any IPv6 address found replaces it, and otherwise the caller gets null. I prefer this to a check at each return path because there is only one place to get it wrong.

In the same branch, the buffer is sized from `numCopied` after the size-only query. That query probably copies nothing, so the IPv6 path may never run. I will size from `numAvailable` instead.

For the test, I extend the existing IPv6 case and rename it. I rewrite the neighbour table with just a 0.0.0.0 entry for the same MAC, reuse the same `discovery`, and assert null. This relies on `WriteNeighbourTable` replacing the table and on each call re-reading it, which probably holds but still needs a look.